The type-check entry point for HTMLSaveOptions handles lets any exception from resolving the handle escape to the native caller unhandled. It should instead signal failure with a distinct return value and report the error the way the other exported methods do, so a bad handle cannot crash the host.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 if the result is an HTMLSaveOptions and 0 otherwise. There is no try block, as its own doc comment says. So a null or invalid handle, or any other failure during resolution, throws straight across the interop boundary. That is probably fatal or undefined for the caller. The 0/1 contract also leaves no room to say that something went wrong.

I'll wrap the body in a try and return -1 on failure. A PyInterruptContextException gets -1 with no reporting, since it means an interrupt is already in flight. Any other exception goes to ExchangeHost.ReportException before returning -1. I take this pattern from the surrounding wrappers, and it is probably what callers already check for. The doc comment must now describe the 1/0/-1 return values.

Tests should cover three cases:
- A valid HTMLSaveOptions handle returns 1.
- A handle to some other type returns 0.
- A null or invalid handle returns -1 with the exception reported instead of propagated.